When I type a brand name in the brand-matching form, and then type another before the first search answers, the slower old answer can land last. It replaces the list for the newer text. The brand list should always show results for the most recent query only.

QueryBrand sends a GET to brands/by-name for whatever name is passed in. It awaits the response and then fills the brand list from the deserialized JSON. Nothing ties a response to the query that is current when it arrives. So if an earlier request is slow, it overwrites the list that a later, faster request has already filled. The fix I want is to count the queries in a field, lastQuery. Each call captures its own number, and after reading the content it returns early if a newer query has started since. The check sits after the await on ReadAsStringAsync, so it is the last point before the list gets touched.

Cancelling the older request with a token would also work. The counter is simpler, though, and does not depend on how the HTTP client behaves. The error path is not guarded. A later failure still shows its message and leaves the list as it was, and that is what the existing test expects.

The test should swap the form's client for one whose handler delays queries containing "Alfa". It should type "Alfa" and then "Kedi", and assert that only the Kedi brand stays in the list.